After the client reconnects and logs in again, it no longer knows about the player's marches. The connection loss dropped them, and nothing fetches them again. A march stationed on a tile before the disconnect is missing from the march list. Tapping its tile therefore cannot offer to recall it. The client should learn of all the player's marches as soon as each login succeeds. Separately, a scout march that reaches an enemy base should produce a report mail naming the base's owner.

The march system listens for ConnectionLostEvent and clears what it holds. It also applies server pushes through ServerUpdateMarchesEvent and ServerReplaceMarchesEvent. Nothing asks the server for the full list again after a login. The client therefore only relearns a march if the server happens to push an update for it. A stationed march sits unchanged, so it is probably never pushed, and it stays unknown. The clean fix is to listen for LoginSuccessEvent and send GetPlayerMarchesEvent each time. That covers the first login and every relogin in the same way. Hooking the request into the reconnect path alone would miss a full restart, and it would spread the logic around.

In the occupy test, I restart the game after the march is stationed and log in again with the same server and save. I need to fetch the MarchSystem again, because the restart probably rebuilds the systems. I wait until GetMarch(occupying) returns a march with status Stationed. The null-conditional matters because the march is absent until the reply arrives. After that, the existing steps still run: click the march, press "Recall" in the StationedMarchInfoBox, then confirm.

For scouting, the test already waits until the march targets the other base and 50 metal is left. I then advance _now by the march's DurationData.SecondsDuration and wait for exactly one Report-category mail in the MailSystem. I assert that its HeaderLine0Text is "Scouted Player2". The mail-producing side lives in other files, and I still need to check that it matches this header text.